Magic values such as folder names, file names, HTML placeholders and default numbers are typed inline across the code. In this form, that means the text-zoom default of 100 and the "Not specified" device model string. Each such value should have one shared definition, so that changing it cannot leave copies out of step.

In FrmPage3 the text zoom UIValue starts from a bare 100. The TargetDeviceModel getter returns the literal "Not specified" on two paths: when cmbTargetDeviceModel has no selection (index below 0), and when the selected item is not a DeviceInfo. That sentinel is probably compared or persisted somewhere else, and a setter follows the getter that may need to recognise it, so a typo or a later wording change in one place would quietly break the round trip. The initial zoom should also match whatever default the rest of the wizard assumes.

Other files are already moving literals such as "__nextpage__", "images", "html", "output.pdf" and page-number fallbacks into a Constants class and a Defaults class. I'll do the same here, not add a private const in this form, so there is only one source. The zoom default goes to Defaults as the initial text-grow percentage. The device string goes to Constants because it is a sentinel, not a tunable default. The constants have to keep the old values, 100 and "Not specified", so behaviour is unchanged. A test should check that both getter branches return the shared constant and that the zoom field starts at the default.